The CAM view control no longer builds against the reorganised shared libraries and the new piece-view code. Several names it relies on have changed: the StruCad constants are now reached through a type instead of a namespace, the 3D tool class names now clash with same-named types, the "no snaps" flag has a different name, the display-mode enum lives somewhere else, and the upright work-face value it uses for measuring is gone. The control needs to compile again and keep its tool switching, snap-aware measuring, rotation and indent behaviour.

Right now the file imports TALLENEX.Shared.StruCad.Constants as a namespace and uses short names: SelectionTool, PanTool, ZoomTool, WindowInTool and RotateTool for the 3D tools, SnapFlags.NoneSnap for the "no snaps" check, a partly qualified Shared.StruCad.Constants.ShapeType.TeeSection for tee detection, FaceType.WorkFaceUpright for non-tee pieces, and TALLENEX.Applications.Cam.DisplayMode in the designer code. After the reorganisation none of these resolve as written.

Constants is now a static class, so the using line has to become using static; then ShapeType resolves by itself, and the long Shared.StruCad.Constants.ShapeType prefix in the indent calculation can shrink to ShapeType.TeeSection. The tool names are harder. A short name like RotateTool is probably now ambiguous between TALLENEX.Shared.Graphics3D and another namespace the file imports, perhaps the application's own Cam namespace where the new PieceView code sits. I could drop an import or add a using alias. But the file needs several of those namespaces for other types, and an alias block for five tools reads worse than writing TALLENEX.Shared.Graphics3D in full at each use. One place in the rotate handler already writes the full name for the new RotateTool but still compares against typeof(RotateTool), so I make both sides match.

The other changes are renames. The "no snaps" member is now SnapFlags.None, and both the mouse-down and mouse-move paths of the measure tool test against it, one for inequality and one for equality, so both must change or snapping stops lining up with the drag point. DisplayMode now lives in TALLENEX.Applications.Cam.Controls, and the designer line that sets mCamControl.Mode to StruCad has to use that. The value itself stays StruCad.

The face choice in the indent code is the one spot where behaviour, not just spelling, changes. FaceType no longer has WorkFaceUpright; the new piece code works with TopFlange, WebFront, BotFlange and WebRear. I map non-tee pieces to WebFront so the code compiles. That leaves the conditional with the same value on both sides, and the comment above it still talks about the upright work face for non-tee shapes. Whether WebFront is the right face for non-tee shapes, or whether another face such as TopFlange is needed, still needs a look against how the new PieceView treats faces. The size branch is not affected: tees still use section width and other shapes use depth.

Other files have the same problem. The sibling control's rotate and zoom handlers need their tool names qualified the same way, and its ZoomTool typeof check should match the qualified constructor so the "don't recreate the tool" guard keeps working. Any remaining NoneSnap, WorkFaceUpright or old DisplayMode references elsewhere in the project also need to be found.

For tests: the solution must build. Turning measure mode off should select a SelectionTool, and pan and zoom should select their tools. Measuring with snaps off and snaps on should each take the right path. Repeated rotation should not recreate an active RotateTool. The designer should load with Mode set to StruCad. The indent offset for a 6000-long, 300-deep piece should still come out at 630 and 315 as the comment says, and a test should record which face a non-tee piece's indent goes to, so the WebFront mapping is checked and not just assumed.